The data contract attributes on the .NET reference model types (DotNetReferenceFilter and DotNetReferenceIdentityCollection) point at a shared namespace constant. They should state the SDK service namespace directly, so their wire identity is plain at the declaration and matches the other SDK model types being aligned.

Right now DotNetReferenceFilter carries a DataContract, and DotNetReferenceIdentityCollection a CollectionDataContract, both with Namespace set to Constants.TargetNamespace. The serialized contract namespace depends on whatever that constant resolves to, and that is not visible where the type is declared. Across the SDK model I am writing the namespace inline as the galtarix agility services sdk URI. That covers DotNetReference, DotNetReferenceIdentity, the WebServices types, WorkerResource and DocumentGroupCollection. These two types should follow the same form so they are consistent. I keep the Name values exactly as they are, because changing them would change the contract.

I still need to check whether Constants.TargetNamespace currently equals that URI. If it differs, clients using the old namespace would break. A test should serialize a DotNetReferenceFilter and a DotNetReferenceIdentityCollection and assert the root element's namespace and name.